The service calls in this class still use the old WasCall argument names, so they no longer line up with the consolidated helper. The helper now expresses "which returned messages count as failure" and "whether a connection exception is rethrown" under single, consistent names. These call sites should behave exactly as they do today. Connection problems should come back as a result whose ExceptionField the caller inspects instead of being thrown. Returned messages should never mark the call as failed. The class should then compile against the helper again.

Each of these calls (the auto-batch lookup, container service quantity, customer codes, customer texts, batches, deliveries to pick, and complete) passes `false` positionally. It then passes `rethrowConnectionError: false` and finally a positional `_ => false` predicate. Afterwards each call site checks its own result's `ExceptionField`, so connection failures are meant to be returned, not thrown. The lambdas return an empty BAPIRET2 array, and the trailing predicate probably exists so that no returned messages are treated as failure. The helper's signature now has `isFailure` (defaulting to "any entry fails") and `propagateConnectionException` (defaulting to true). The old name no longer exists, and a positional predicate would bind to whatever parameter happens to sit in that slot.

The fix is a rename at each site, not a behaviour change. `rethrowConnectionError: false` has the same meaning as `propagateConnectionException: false`. I name the predicate explicitly as `isFailure: _ => false` rather than relying on its position. Without that, a later reordering of the helper's optional parameters could silently shift it onto something else. I keep the leading positional `false` as it is, since it still lands in the same slot. I also don't touch the `ExceptionField` handling, because that logic depends on the helper returning the exception rather than throwing it.

Other callers across the session service move to the same names: `checkForErrorInRets`, `handleConnectionError`, `sapCall` and `successIfReturnIsNotEmpty` all go. Any remaining uses elsewhere still need a look. A test should pin down two things for one of these calls. First, a simulated connection exception ends up in `ExceptionField` and is not thrown out of the method. Second, a non-empty return array does not flip the result to failure.